The main form's code is hard to read because many event handlers and controls still carry default designer names such as Timer2_Tick, Timer3_Tick, Button8_Click, Button10_Click, CheckBox17_CheckedChanged and numericUpDown7. A reader cannot tell which control a handler serves, or what numericUpDown7 means in the random-selection logic, without opening the designer. Handlers and controls should have names that describe their purpose. Behaviour, saved settings and the existing tests must stay exactly as they are. This makes the code easier to maintain and review.

Today the form's logic is full of designer default names. The 25 ms refresh timer, timer_playerrInfoRefresh, calls Timer2_Tick, which hands off to Timer2_Tick__SE or Timer2_Tick__Default. GetNextRandomIdx reads numericUpDown7.Value twice: once for the upper bound of the hit range, capped with Math.Min at musicList_child.Items.Count - 1, and once for the retry limit, Math.Max(50, value * 10). ComboBox2_SelectedIndexChanged turns the same numericUpDown7 on or off for the two random play types. Only the comments explain what these things are, and some names mislead. Timer3_Tick is not a timer handler at all. It is subscribed to ProgressBarDelayPlay.CountdownCompleted.

The cause is simple: controls were dropped onto the form and their handlers were never renamed. I want each name to state its role. The timer handlers become Timer_playerInfoRefresh_Tick, keeping the __SE and __Default suffixes. numericUpDown7 becomes exclusionCount, which matches the "exclusion" key it already uses in the INI file. The rest follow their controls: PlayType_SelectedIndexChanged, PlayLength_custom and PlayLength_all handlers, IsFade_CheckedChanged, VolumeKeep_ValueChanged, HelpBtn_Click, FileNameSettings_PositionStart and PositionEnd handlers, ExclusionCount_ValueChanged and LogFileWriteBtn_Click. The delay handler becomes ProgressBarDelayPlay_CountdownCompleted so that it names its real source. I leave the existing field timer_playerrInfoRefresh as it is. Renaming that field as well would spread into more designer code, and I want this change to stay purely about readability.

One alternative is to leave the names and add comments. That does nothing at the places where the name is used, such as GetNextRandomIdx. Another is to rename only the controls and leave the handlers. Then names like Button10_Click would still hide their purpose. Renaming both the control and its handler means a reader can search one consistent word.

Renaming these symbols is mechanical, but they are used in more places than this file. The designer file has to change along with it: the control declarations, the ISupportInitialize BeginInit/EndInit calls, and every event subscription. The Tick subscription on timer_playerrInfoRefresh is one of them. The compiler catches any of these I miss. The same applies to ProgressBarDelayPlay.CountdownCompleted in the constructor, and to the other partial file that loads and saves exclusionCount. I rename a few handlers in that partial as well, such as Button5_Click to CheckUpdate_Click and Timer4_Tick to Timer_systemTime_Tick, so the form is consistent. Any .resx entries keyed by the old control names probably need a look too.

Some references are invisible to the compiler. The tests reach into the form by string: Get<NumericUpDown>("numericUpDown7") and Priv.Call(form, "Button10_Click", ...). If I miss these they will fail at runtime, not at build time, so I update them to "exclusionCount" and "LogFileWriteBtn_Click". I also need to search the wider test project and any other reflection users for the old string names. The INI section and key names ("Loop", "exclusion") stay the same, so existing settings files keep loading.

No behaviour should change, so the existing tests are the check. The random-selection test sets exclusionCount to several values, runs GetNextRandomIdx 300 times, and asserts which distinct indices come out. That pins the exclusion logic under the new control name. The log test calls LogFileWriteBtn_Click twice after playback and pins the output path. A build plus a quick run of the form confirms the rest. The refresh timer still updates playTime_now, and the end of the delay countdown still triggers SetNextPlayEnable.